The game client no longer builds against the current shared protocol enums. Those enums now spell every member with its type-name prefix, such as GENDER_TYPE_FEMALE and GAME_PROGRESS_STATUS_TYPE_DEATH_END. The dungeon game controller still uses the old, inconsistently cased names like GenderType.Female, GameProgressStatusType.DIED and CLEAR_GROUND. I want the controller to use the current names so it compiles again. Each reference must keep its meaning: the debug gender override, the death flag on leaving the dungeon, the immediate gold payout on return or clear, the timeout exit, and the status sent after a failed progress load.

Right now AcDgGameController refers to protocol enum members by the old names. The debug girl override assigns GenderType.Female. The failed-progress-load result sets scoreDetail.game_status to GameProgressStatusType.PROGRESSDATAERROR. GoHome sets MapData.IsDungeonExitDeath by comparing against DIED, and it pays AcDgGuiFloorResult.GetGoldImmediate() only for CLEAR_GROUND or CLEAR_ALIVE. The three game-over branches call GoHome with DIED, and the invalid-period exit passes OVER_TIMELIMIT. The casing is all over the place (Female, DIED, abandon, nothing), and judging by the sibling files, the enum definitions now use uniform prefixed names. So these references probably no longer resolve at all.

One option is to add aliases with the old names to the enums so nothing here has to change. I'd rather not. It leaves two names for the same value, which the rest of the codebase would keep mixing. The other files are already moving to the prefixed names, so this controller should match them rather than be the exception.

Most renames are mechanical: Female becomes GENDER_TYPE_FEMALE, and DIED becomes GAME_PROGRESS_STATUS_TYPE_DEATH_END at all three GoHome call sites and in the IsDungeonExitDeath comparison. These four have to stay in step. If the caller and the comparison used different members, a death would no longer set the flag.

The status names need more care, because the new names describe outcomes differently. The branch commented as ground return and dungeon clear maps CLEAR_GROUND to RETIRE_END and CLEAR_ALIVE to END. I should confirm against the enum that those are really the retire-to-surface and full-clear values, because getting them wrong silently drops the immediate gold payout. For the failed progress load, CANCEL_RESTART_TOO_OLD looks like the closest fit. The deleter elsewhere uses CANCEL_RESTART for a plain abandon, so the two cases stay distinct on the server side. The timeout exit becomes FORCE_END. The option menu's "go home" (formerly TOWN) also becomes FORCE_END. So the server can no longer tell those two exits apart by game_status alone, though the ResultDungeon reason passed alongside (INVALID_PERIOD vs LOSE_HOME) still tells them apart. I should check that nothing on the client branches on the old TOWN versus OVER_TIMELIMIT difference.

Beyond this file, every other use of the old names has to move in the same change, or the build stays broken. That covers the town rebirth menu's gender checks, the option menu, the login save-data deleter, AcDgSaveData's sex serialization, and the pub's UserSearchType uses. In the save data, sex is still written as 1 for male and 2 otherwise, so existing save files keep reading back correctly. I also still need to search the rest of the project for any leftover old members, including string-based lookups that the compiler would not catch.

A test should check the behaviour, not just that it compiles. A death exit sets IsDungeonExitDeath, and the other statuses leave it false. Retire and full clear add the immediate gold, and death or force-end do not. The failed-load result carries the too-old cancel status. The invalid-period exit sends FORCE_END with INVALID_PERIOD. With the debug girl flag on, the user's sex ends up female.